The payment-summary loop in this view model is hard to follow. A local list named as if it were a separate copy of the payments is really the same list as `pay`, so readers can wrongly assume that changes to its items leave `pay` alone. The discount label variable `mydis` also has an unclear name. Make this code clearer without changing what it produces.

Inside the loop over `d`, the code declares `List<Payments> data = pay;` and later runs `data.FindAll(...)` to collect the payments whose `salesIdentifier` matches `pay[x].salesIdentifier`. Because `data` is only a second reference to `pay`, not a copy, calling `FindAll` on `pay` directly returns the same items in the same order. The existing comment already admits that the `Payments` objects whose `paid` is reduced by `discounts` are shared, and the alias only hides that. Dropping `data` and filtering `pay` removes the false hint of isolation. I also update the comment so it no longer mentions `data`. I will not replace the alias with a real copy. That would change behaviour, and this is meant to be a readability pass. Whether mutating `paid` on the shared items is correct deserves its own look.

The second part is renaming `mydis`, the string used as the `paymentDate` of the bold summary row, to a name that says it holds discount text. Its value, "Discount: " plus the formatted amount when `discount > 0`, otherwise empty, stays the same. A test should confirm that the summary rows, including their sums, discount labels and paid values, come out the same before and after this change.